The logged-in user's id is kept in session under the cryptic key "i". Every controller reads it, and nobody can tell what it holds without tracing back to the login code. Give the key a self-describing name so the session state is readable and easier to maintain.

The Student controller's Index and Class actions cast Session["i"] to int to get the current user's id. The same key is written in several places in the account controller: the role-based login branches, the second active-status login path, and LogOut, which resets it to 0. It is also read throughout the Teacher and Admin controllers. A one-letter key says nothing about its contents, sitting next to descriptive keys like "Role" and "Class". I'm renaming it to "UserId" rather than adding a second key alongside, because keeping both would mean duplicate writes that could drift apart.

Because the key is a bare string, the compiler won't catch a missed spot. Any reader or writer I miss would make the (int) cast throw on a null, or would silently read a stale value. So every Session["i"] use across the project has to change together, and views or other code still need a search for the old key. A test should log in as each role and confirm that Index and Class load. It should also confirm that after LogOut the key holds 0.